When a computer-controlled player takes a hit, the hit rumble can land on a real gamepad that belongs to a human player. A hit on a computer player should shake no physical pad. Humans should only feel their own hits.

SetVibration keeps no state of its own. It rumbles whichever pad the player's controller reports through the _myPadID field on MBBaseController. The computer player's controller is handed a pad ID in Initialize(int i_PadID), but it never stores it. It sets _myId, _cur_time and m_CurProcessDelay and leaves _myPadID at whatever it held before. That is probably the int default of 0, though the base class still needs a look. A value of 0 points at a real pad, so the computer's hits rumble a human's controller.

I could guard SetVibration, or skip rumble in the damage path for computer players. The simpler fix is to assign _myPadID = i_PadID at the top of Initialize. The controller then carries the pad it was given, presumably -1 for a computer player, and every consumer of _myPadID benefits. In the existing computer-player special test, before the first TakeDamage, I will read _myPadID from ai.MyController by reflection (non-public, instance) and assert it is -1. That pins down which pad a computer player's hit targets.